Several SSH core classes define named constants for algorithm names, exception message formats and a receive-payload timeout, but the default algorithm lists, exception constructors and client initialization repeat the same values as hand-typed literals. If a constant is corrected or renamed, the copies can silently drift apart and the defaults will no longer match what the constants advertise. Make these defaults and messages come from the existing named values, so each value is written once. Algorithm order, message text and the timeout value must stay exactly as they are today.

Right now each methods class pairs public name constants with default arrays that spell the names out again. The compression defaults use "none", the data-integrity defaults "hmac-sha1", and the encryption defaults "aes128-cbc", "aes256-cbc" and "3des-cbc", in that order. Key exchange lists "diffie-hellman-group14-sha1" then "diffie-hellman-group1-sha1", and public keys list "ssh-rsa" then "ssh-dss". The exception types InvalidCharacterException, InvalidLengthException, InvalidPacketIDException, UnknownPacketIDException, SSHAlgorithmFactoryException and SSHTimeoutException each declare a DefaultMessageFormat or DefaultMessage constant, then pass a copy of that string to another constructor. The client constructor sets ReceivePayloadTimeoutInternal to 30000 directly.

Nothing is broken yet. The risk is maintenance: the constant and its copy are separate sources of truth, and anyone who edits one has no way to know the other exists. For protocol names this matters because the string goes on the wire during negotiation. If the two disagree, a caller who checks SSHEncryptionMethods.AES128CbcEncryption against the default list gets a surprising result.

The fix is to reference the constants by name wherever the literal now appears. I considered moving the defaults into some shared table or building the message prefix at runtime in a helper. Both add structure the code does not need, because the constants already sit next to their uses. Since they are const, initializing a static readonly array from them is resolved at compile time, so static initialization order is not a concern.

For the overloads that take a caller message, the current text is message + " Invalid character...". Writing message + " " + DefaultMessageFormat produces the identical string, so the leading space stays. In SSHAlgorithmFactoryException the constructors chain through this(...) with DefaultMessage. SSHTimeoutException passes DefaultMessage both with and without an inner exception. In every case the format arguments and their order stay untouched.

Some of the constants I plan to reference are declared outside the lines I am editing: NoCompression, HmacSHA1DataIntegrity, AES128CbcEncryption, AES256CbcEncryption, TripleDesCbcEncryption, DiffieHellmanGroup1SHA1, SshDssPublicKeyAlgorithm and DefaultReceivePayloadTimeout. Before switching, I need to confirm each exists in the right class with exactly the value it replaces. DefaultReceivePayloadTimeout must be 30000 and usable from the client constructor. NoCompression must be "none", even though NoDataIntegrity and NoEncryption also hold "none". If any value differs, this edit would quietly change behavior, which is the opposite of the goal. No other files should need to change.

A test should pin down current behavior. Each default array should equal its literal list element for element, including order, because order drives negotiation preference. Each exception built through both constructor shapes should produce the same Message text as before, with the caller prefix followed by a single space. A freshly constructed client should report a receive-payload timeout of 30000.